The planner's grid and overlap-layout code is very hard to maintain. Item layout state is read and written through methods with unreadable one- or two-character names, so the overlap pass, the slot assignment and the "needs refresh" logic cannot be followed or reviewed. Element-name lookups also go through two different string-decoding helpers for the same ids. I want these calls to use clear, descriptive names and a single decoding helper across the planner views. Nothing on screen should change: cell highlighting, drag selection, overlap widths and item positions must stay exactly as they are.

In this file the selection and layout code talks to each planner item through methods whose names are unclear glyphs. When drag selection ends or the selected range moves, `ᜈ()` repaints the selected cells. During layout each item gets a display start and end through `ᜐ` and `ᜎᜄ`, which are read back with `ᜄ` and `ᜆ`. A changed flag is set with `ᜅ` and read with `ᜇ`. An overlap count is kept through `ᜀ` and `ᜋ`, and a side-by-side offset through `ᜌ` and `ᜑ`. The logic itself seems right. The comments describe it well, covering the union-of-extents widening, the red channel holding the largest overlap count and the blue channel counting reused slots. The calls themselves are what make it unreadable.

I will give each of these a name that matches what the code does with it: `DisplaySelectedCell`, `SetDisplayStart`/`GetDisplayStart`, `SetResourceIndex`/`GetResourceIndex`, `SetRefreshPending`/`GetRefreshPending`, `SetOverlapCount`/`GetOverlapCount` and `SetOverlapOffset`/`GetOverlapOffset`. The end-position pair takes the resource-index name, even though the other view names that value `CalcMax`. One other view currently assigns `CalcPosition` and `CalcMax` directly, and another reads `PositionsUsed` and `GetRowIndex`. Those views will move to the same setter and getter names, so every view shares one vocabulary for the item's layout state.

The second thing in this file is that name lookups mix two helpers. Some calls use `StringDecoder.Decode`, while others, such as the cell name built from `313114933` and `313114934`, the horizontal scroll bar, the caption separator and the overlay element, use `LazyStringTable.DecodeString`. One call even mixes both in a single concatenation. I will route all of them through `StringDecoder.Decode` with the same ids. Before doing that I still need to check that both helpers return the same text for these ids. If they do not, the `FindName` calls would return null, and cells would silently stop being cleared or filled. Whether `LazyStringTable` can then be deleted depends on other callers, and that needs a look across the project.

I am not rewriting the overlap algorithm or replacing the accessor methods with properties, even though the other view's old property assignments suggest that form. Methods keep the item class's surface stable, and a rename keeps this change reviewable as behaviour-neutral. Restructuring the nested loops would mix a readability change with a logic change, and then a layout regression could not be traced.

Edge cases are about keeping things identical rather than adding anything. The clamping of display start below zero to 0 and of the end above `positionCount` has to stay untouched. So does the byte cast on the overlap count, and the ordering where the refresh flag is reset to false before the overlap comparisons. Every call site must be renamed consistently. A stray mix-up between the start and end accessors would still compile and would quietly corrupt widths. The other views that now call these names have to compile against the same item members.

A test should lay out a small set of items with known overlaps: a lone item, two overlapping items, a chain of three, and an item extending past the grid. It should assert the resulting display start and end, overlap count, overlap offset and refresh flag for each. It should also check that drag selection still finds and fills the named cells, so the unified string lookups are confirmed to resolve the same elements.